Our UI stack corrupts canvas sorting orders in a few cases. Pushing a panel that is already shown adds it to the stack a second time and shifts its orders twice. The manual push and pop calls for the stack leave orders shifted, so a hide or a later push stacks another offset on top. ClearPanel destroys only stacked panels and leaves hidden ones alive while forgetting them. I want a re-push to keep a single entry shifted once. Any push, pop or hide should return a panel to its prefab orders, and clearing should destroy every panel. Otherwise panels draw in the wrong order.

When a cached panel is pushed again, the reuse branch activates it, sets lastMaxDepth from getCurrMaxDepth(), and then adds and shifts it. It never checks whether the panel is already in BasePanelList. A panel that is still shown therefore ends up listed twice, with its offset applied on top of the one it already has. Before the new depth is read, I will remove it from BasePanelList. If that removal succeeds, I will call RRecoverSortOrder with the old lastMaxDepth. The panel then moves to the top once, from its prefab values. I order it this way because getCurrMaxDepth should reflect the panel below, not the panel itself. Skipping the add when the panel is already present would be the lighter fix, but the panel would not move to the top, which is what a push means.

OnlyPushBasePanel shifts orders and adds the panel but does not record lastMaxDepth. The recovery that the hide path probably performs from lastMaxDepth then subtracts a stale offset. OnlyPopBasePanel resets curMaxDepth to -1 but leaves the orders shifted. I will have the push store getCurrMaxDepth() before shifting, and have the pop recover by that value. Each push then has a matching undo.

ClearPanel destroys only the panels in BasePanelList and then clears dicPanelBase. A hidden panel that is still in the dictionary keeps its GameObject, with nothing left pointing to it. I will also destroy every non-null value in the dictionary. Stacked panels are probably also in the dictionary, so some objects get Destroy called twice before the clear. That is probably harmless, but it is worth checking. Tests should cover three things. A second push of a shown panel returns the same instance, with an unchanged inner order and curMaxDepth. Push, pop, push, then hide ends at the prefab orders with curMaxDepth at -1. Pushing again after that places the panel above the current top.